The staff timetable page fills several selection lists (college, department, staff, semester, branch, and the education-level list in the points settings panel) by repeating the same steps each time: run a query, point the control's text and value at two columns, then bind. The repetition is noisy and easy to get wrong when a new list is added. I'd like each list filled in a single call, with no change to what the lists contain or how they behave. The redundant null fallback in the points grid query should go too.

Right now every filter method does the same four things. BindCollege, BindDepartment, BindStaff, BindSemester and BindBranch each assign GetData(...) to DataSource, set DataTextField and DataValueField, and call DataBind. lnksetting_click does the same for DropDownList1. Only four things differ: the control, the text column, the value column, and the query with its parameters. Everything else is boilerplate, and it makes the real differences harder to see when I read a method.

I'll add one private helper in the helpers region. It takes the list control, the text field, the value field, the query and a params array of NpgsqlParameter, and does the four steps. I'm typing the control parameter as ListControl, not DropDownList, because cblBranch is a checkbox list and I want it to go through the same path. DataSource, DataTextField, DataValueField and DataBind all live on ListControl, so one signature covers both kinds. The params array passes straight through to GetData, which already takes a query plus parameters, as the existing calls show. BindCollege passes no parameters and ends up with an empty array, just as calling GetData with only a query does today.

I'm choosing a plain helper over anything heavier, like a table of control and query descriptors looped over in one place. The methods are called at different times: department and staff depend on the current college and department selection, and the education-level list is filled only when the settings link is clicked. Keeping the named Bind methods keeps those call sites and their order. Only the body of each method gets shorter. BindBranch still selects every item afterward and calls SetBranchText, and lnksetting_click still calls BindPoint and shows divMandFee after binding. Setting the text and value fields after assigning the DataSource changes nothing, because the fields are read only at DataBind.

The parameter values stay as they are. Each Bind method except BindCollege still converts ddlcollege.SelectedValue to an int at the call site. BindStaff still uses 0 for the department when ddlDept has no items, so an empty department list yields an empty staff list rather than a conversion failure. These expressions are evaluated before the helper runs, so they fail or succeed exactly as they do now.

In BindPoint I'm also removing the `?? ""` on DropDownList1.SelectedValue. ListControl.SelectedValue returns an empty string when nothing is selected, not null, so the coalesce never does anything. Dropping it leaves the "level" parameter unchanged, including when DropDownList1 is empty. In that case the query simply matches no edu_level and the grid shows no rows. The gridPoint binding itself stays as it is, because it is a grid, not a list control.

A test should check that each list ends up with the same items, in the same order, with the same text and values as before. I'd cover a college with departments and staff, and a college whose department list is empty, so the dept 0 path still gives an empty staff list. It should also check that every branch item is selected after BindBranch, and that opening the settings panel fills the education levels and then the points grid. The points query should get an empty string for the level when no level is available.